The drop direction of an EiObject comes out wrong after it is rotated by rotationAngle. The result skews and does not turn the vector cleanly. Dropped objects then head the wrong way. The direction should be a true 2D rotation of the old vector, so drops go where expected.

The present code rotates eiDropDirection in place and has two faults. First, it writes the new x before computing y, so the y line reads the already-rotated x rather than the original. Second, the y line uses Mathf.Asin( rotationAngle ) where a rotation needs the negative sine. Asin is the inverse sine, not the sine, and is only defined on -1 to 1. The nearby clamp to -1.0f probably keeps it from NaN, but that only hides the error. Normalize afterwards masks the skew in length but not in direction.

I'll cache the original x in a local, then compute both components from the cached x and the unchanged y. For y I'll use -Mathf.Sin, keeping the same sign convention the x line already implies with +Sin. I'll keep z zeroed and the Normalize call. A test should check that a unit vector such as (1,0) rotated by a known angle gives (cos a, -sin a), that length is preserved, and that an angle of zero leaves the vector unchanged.